The top instruments view (the section the code labels 023) cannot open a search window, because it refers to two window kinds that the shared window-kind enum in MarketManager.Ui does not have: DetailSearch and InstrumentSearchTableResult. These names must exist under exactly these spellings because the calling code already uses them. The goal is for the top instruments to open a detail search or an instrument search result table like the other tools do, without the enum losing or renaming any entry that existing windows, navigator entries or keys rely on.

The enum in MarketManager.Ui collects window kinds, navigator entries and keys in groups. Each group has a comment naming the section that uses it, such as the main window (022), the search (029) and the settings (031). Today no member is called DetailSearch or InstrumentSearchTableResult. The top instruments code (023) names both when it opens a search, so it cannot resolve them.

I will add a new group containing just these two members, with a comment saying the top instruments open a search in them. I will put it between the 022 group and the 029 group so the section numbers stay in order. The other option would be to point the top instruments at a search kind that already exists, like QuoteSearch or FundSearch. That would change which window opens, so I would rather add the names the callers expect. As far as the lines show, the surrounding members have no explicit values. That means adding members in the middle moves the implicit numeric value of everything after them. I still need to check whether any of those values are persisted or compared as numbers. If they are, the group belongs at the end or needs explicit values.

Some related files change for 023 as well. A reporting position enum gains Matrix and GROUPFOOTER, and the search operator enum gains LessThan and LessThanOrEqual. HandleToolClick gets an optional dataObject. A test should confirm that both new names parse through Enum.Parse. It should also confirm that the existing names still resolve unchanged.